The stock-movement line still uses the old reservation and enum API. Its balance and availability getters ask for stock cards with a flag that no longer says what is meant. Per-batch cards are looked up without the line's location, so a batch stored in several locations gives the wrong figure. The "no further breakdown" test and the VAT-outside-CZ check still use old enum members. I want the line to read existing cards by product, warehouse, batch and location without ever creating one. It should also show "služba" for services whose VAT handling follows the material group.

Several getters on this line share one shape. Once Produkt, Sklad and Doklad are set and the product is a stock item, they ask Doklad.Rezervace for a SkladovaKarta and derive a number from it. One example is ZustatekMnozstvi minus ObjednaneMnozstvi. Another is the balance without this line's own effect. Today they pass jenRezervaci: true. These getters only read a quantity and must never bring a stock card into existence as a side effect. So I'll ask for that explicitly with vytvorPokudNeni: false, and each getter keeps its existing null check on the result and returns 0 when there is no card.

The batch getter is the one that is actually wrong rather than just out of date. It calls DejSkladovouKartuSerieLokace with product, batch, warehouse and the jenRezervaci flag only. As the name says, that card is per batch and location, and without Lokace the lookup cannot tell two locations of the same batch apart. I'll pass the line's Lokace there. I'll do the same in the cached SklKartaSerie getter, which is the other caller in this file. That one keeps its default for creating, because it backs a reference and may legitimately need the card. I still need to check what the method does when Lokace is null, since plenty of lines probably have no location. The expected result is the batch card without a location, not an exception.

The guard on the batch getter compares DalsiCleneni against DalsiCleneniSkladovePolozkyEnum.Žádné. The product property is typed as DalsiCleneniProduktu, so I'll compare against DalsiCleneniProduktu.Žádné. The serial-number rights and the Serie-clearing code in the line logic use that same member, so all three places agree on what "no breakdown" means. The logic is unchanged: a batch balance only exists for products with further breakdown and a batch set.

The short VAT description has the same problem in a different enum. The branch that labels a service checks DPHuDodaniMimoCR against Nedefinováno and then falls back to the material group's SystemovyDruhProduktu. That fallback only makes sense when the product says its handling follows the material group. So I'll test for Dle_Materiálové_skupiny instead. Products with an explicit setting keep whatever the other branches produce.

Other places move the same way, and I'll keep them in step. The transfer logic now keys on Skladový_převod, the place-of-supply check uses Registrace_v_EU, and order states use Zápis. The line logic gets its reservation through BLRezervace.DejBLRezervaci(data). This file only needs its call sites and enum references brought in line. The build will point to anything I miss, but the location argument is a semantic change that the build will not point to in every case, so I'll search for other callers of DejSkladovouKartuSerieLokace.

For tests, I want a product with batch breakdown and one batch stocked in two locations. The batch-balance getter on a line with a given Lokace must return only that location's figure, for both receipt and issue sides. Calling any of the balance getters for a product and warehouse with no card must return 0 and leave no new SkladovaKarta in the session. A product with no further breakdown must give 0 from the batch getter even when a Serie is set. A service whose VAT handling follows its material group must get the short text "služba".